The wrapper around the native p-code load/save libraries has several faults. The extension table lists "PJE" without its leading dot, unlike every other entry, so PJE files are not checked the way the rest are. File paths go to the native open and close calls as character arrays marked as platform strings, so the libraries may receive text in a form they cannot read, and opening a PJO/TPE file can fail for no visible reason. The save-from-TPE open also always asks for debug output, whatever the caller's debug setting. Paths should reach the libraries intact and debug output should follow the caller.

Three things are wrong in this wrapper. The extension table sTools is matched against the upper-cased file name. Its entries are ".CLF", ".PJO", "PJE", ".PJE.TXT" and an empty string. The third entry has no dot. Depending on how the match is done, which is probably an ends-with test, it either accepts any name that merely ends in the letters PJE or behaves differently from its neighbours. The comment above the table says only that the check ignores case, and every other entry carries the dot, so "PJE" is a typo and should read ".PJE".

The second fault is in the marshalling. Both open/close helpers build full_p_file with sFileP2Bin.ToCharArray(). The DllImport declarations for api_open_pcode_save_file, Api_open_pcode_save_fileFromTPE, L_api_open_load_pcode_file and L_api_close_pcode_load_file take a char[] marked UnmanagedType.LPTStr. A managed char[] is UTF-16 and has no terminating null. LPTStr is the platform string type, which on current runtimes resolves to wide characters. The native side is a Cdecl C library and probably expects a narrow, null-terminated char* path. If so, it can read a truncated or garbled name and fail to open a file that does exist. The caller then only sees a false return value.

I could keep char[] and append a null myself, but that still leaves the width question unsettled. A plain string marshalled as UnmanagedType.LPStr fixes both at once: the runtime converts it to an ANSI buffer with a terminator for the call. That matches how a C path argument is normally declared. I will change all four signatures together, and have both callers pass sFileP2Bin directly instead of copying it into an array. New_P_Job_Name stays a char[]. It is only built to make sure the job name is not null and is never handed to native code, so its type does not matter here. Non-ASCII characters in a path will now go through the system code page rather than a wide encoding. I think that is what the library expects, but it is worth confirming against the native headers.

The third fault is that the save-from-TPE open passes a literal true as the first argument of Api_open_pcode_save_fileFromTPE. That argument is the library's debug switch, so native debug output is produced on every run. The method already has bDebug available, and the managed side already gates its own text dump on bDebug. Passing bDebug through makes the native side follow the same setting.

Other code depends on these calls returning a reliable result. Elsewhere, a false return from open_closeP2toSaveTPE is reported as "Error Open File <PJO> Input = ..." in sMsg. The exception path there also calls open_closeP2toSaveTPE(false, ...) to close the native file after a read error, and that close goes through the same L_api_close_pcode_load_file or save-close path. So the string marshalling has to be correct on close as well as on open. That is why all the declarations change together rather than only the open calls.

Tests that load a real PJO need the native libraries present. Where they are available, one test should open a valid sample and get a true result. Another should check that a file with a .PJE extension is accepted by the extension check. A third should check that a name which ends in "PJE" without the dot is treated differently from the real extension. The debug setting is hard to observe from managed code, so checking it probably means looking for the native debug output with bDebug off.